Clicking a zoom pane or moving the zoom slider in the ribbon status bar does nothing at present. The zoom handlers exist in MainForm but never run. The status bar zoom controls should change the zoom of the active print layout, as users expect.

MainForm has ApplyPaneZoomMode, which takes a StatusBarPane, and HandleSliderCommand, which takes a StatusBarSliderPane, an XTPSliderCommand and a position. Each one reads ActiveDocument as a PrintLayout and returns early if there is none. As written, neither has a Handles clause, so nothing wires them to RibbonStatusBar's PaneClick or SliderCommand events. Probably any AddHandler wiring was lost along the way, or never existed. I'll add Handles RibbonStatusBar.PaneClick and Handles RibbonStatusBar.SliderCommand so the compiler hooks them up. This is simpler than hand wiring and keeps each subscription next to its handler.

This only works if RibbonStatusBar is declared WithEvents and its event signatures match these parameter lists. I still need to check that. The related change elsewhere, casting _cmbRibbon to Control instead of AxHost, suggests the ribbon is now a managed control, which makes event wiring through Handles plausible. A test should click a zoom pane, drag the slider with a layout open, and do both with no document open, where nothing should happen.